The scene-wiring table gives `StageManager._chapterNameText` one entry per chapter, the same as the other chapter-indexed fields. That field should no longer be sized to the chapter count. The table should stop treating it as a per-chapter array, so scene setup matches how `StageManager` now uses it.

The table in `Scene` maps serialized field names to expected array sizes, using constants like `Warriors` and `Chapters` or a literal such as 3 for `PlayerState._priceBox`. `StageManager._chapterNameText` sits with the other per-chapter fields (`_unlockWarriorLv`, `_unlockWpLv`, `_chapterImage`, `_chapMark`) and is set to `Chapters`. If the field is no longer an array, or is no longer meant to hold one element per chapter, that size entry is wrong and could make setup build or check the wrong shape.

I'm removing only that one key and leaving the rest of the `StageManager` entries as they are. I'm not changing it to a different size because I don't have a per-chapter count that would fit it. I still need to check how code that reads this table handles fields that aren't listed. Most likely they are treated as scalars or left alone. I also need to check that `StageManager`'s declaration of `_chapterNameText` matches. A test should confirm that the field is no longer sized to `Chapters` and that the other chapter fields still are.